Unit lookups in the weight helpers give wrong results when several threads parse at once, because they share search keys. The built pattern also keeps a trailing "|", so it accepts an empty label. Lookups should be correct under concurrency and require a real label.

Today the lookups store their search keys in static fields: foundFormatLabel, foundlabel and foundname. Each lookup sets its key just before List.Find, and the predicates read it. Uploads and other work probably run on worker threads. So if two threads parse at once, one can overwrite the key between the other's assignment and its Find, and the wrong entry comes back. Marking the three fields [ThreadStatic] gives each thread its own keys, and every caller stays as it is. Locking around every set-and-find pair would also work, but it means touching every caller and serialising the parsing.

One catch is that the initializers on [ThreadStatic] fields run only on the first thread. Other threads start with the default values, so foundname is null there. That is fine only because every lookup sets its key before it reads it, and I should confirm that no predicate is ever called without that.

Separately, the pattern builder calls pat.Substring but throws the result away. The trailing "|" stays in, and the group ends with an empty alternative. I assign the result back to pat.

Tests should check three things. The built pattern must not end in "|)". A bare number without a label must no longer produce a match, while "2 kg 300 g" still yields two. And lookups run in parallel should each return their own unit.